If a stored personal record has a root id the backend doesn't recognise, the whole analysis loop fails with an exception. That one unrecognised entry should instead be logged as a warning and skipped, so the remaining records are still analysed.

Inside the loop over records, the code passes PersonalRecordTypeExtension.Parse(record.RootId) straight into recordAnalyzers.TryGetValue. The comment there already admits the problem. An unknown root id makes Parse throw, so the "Analyzer ... is not implemented" warning is never reached for that case. The exception leaves the loop, and every record after the bad one goes unprocessed. The cause is the root id itself, not a missing analyzer, so that fallback never gets a chance to run.

I'll parse first inside a try/catch on ArgumentException, which I'm assuming is what Parse throws; that still needs a check. On failure I log a warning with the exception, RootId and Id, and continue. The existing TryGetValue path stays for types that parse but have no analyzer. I'm not catching everything, because other failures shouldn't be silently skipped. A test should feed an unparseable root id between valid records and confirm the valid ones are still analysed.